After StopBGM, calling PlayBGM again with the same background music clip does nothing, so the music stays silent. Restarting the current track after stopping it should work, for example when returning to a scene that reuses the same BGM.

PlayBGM bails out whenever audioSource.clip equals the requested clip. StopBGM only calls audioSource.Stop(), which leaves the clip assigned. So a stop followed by play of the same track hits the early return and never restarts. The comments already describe this as the known behaviour, but it is what causes the silence. The guard is there to keep a playing track from restarting when the same clip is requested twice. That purpose only needs the check while the source is actually playing. I'll require audioSource.isPlaying as well.

I considered clearing the clip in StopBGM instead. But checking isPlaying also covers a clip that ends on its own when loop is off. It leaves StopBGM's state alone too. Same clip while playing still returns early and ignores new loop, volume and pitch, and I'll keep that. Both comments need updating. Tests should check three things: stop then play of the same clip restarts, a repeat call while playing doesn't restart, and a different clip still switches.